The method that accepts the watch's Bluetooth connection stores the accepted client in a local variable whose name is a clipped, unclear abbreviation. It also happens to read as an offensive word. The name appears dozens of times, through the AT-command handshake, the time-setting step and the RING notification, so it is hard to miss when reading the code, sharing it or searching it. I want that local renamed to a short, neutral name that says it holds the accepted connection. Nothing about how the watch is handled should change.

The listener loop calls `l.AcceptBluetoothClient()`, which blocks until a device connects, and keeps the result in a local named `clit`. Everything after that goes through that local. It opens the stream and checks `Connected`. It reads `Client.RemoteEndPoint` to compare the address with the one stored under the btWatch Device registry key, and closes the connection if the device is wrong. It polls `Client.Available` with a 30-second wait, then receives bytes and answers each AT command with `Client.Send`. It pushes the `+CCLK` time string, hands the object to the longer-lived `client` field, and then sends `RING`.

The problem is only the identifier. It is probably meant as a short form of "client", but it reads badly and shows up in nearly every line of the handshake. Renaming it touches many lines but no logic.

I can't just call it `client`. That name is already taken by what is probably a class field, and the local is assigned into it with `client = clit`. Reusing the name would shadow the field. That assignment would then either need `this.` or become a self-assignment, and the field would never be set, which would break whatever later uses it to talk to the watch. A different short name avoids that. `conn` says what the object is, the accepted connection, without colliding with the field. Names like `accepted` or `btClient` would also work, but `conn` keeps the long switch lines from getting any wider.

The rename has to be complete inside this method: the declaration, `GetStream`, the `Connected` check, the endpoint cast, both `Close` calls, both `Available` checks, the `Receive`, every `Send` in the switch arms and the final time/OK/RING sends, plus the hand-off to `client`. Missing one would just fail to compile, since the old local would no longer exist. Before choosing the name I still need to confirm that nothing else in the method or class is already called `conn`, and whether the old name appears anywhere else, such as another method or a comment. The literal strings sent to the watch, the debug text appended to `Welcome.Text`, and the order of sends all stay exactly as they are. The odd-looking pairing of `!Connected` with the "Sucessfully Connected!!" message is not something a rename should touch. If it needs changing, that deserves its own look.

I am deliberately not restructuring anything else while in here, even though the long switch of near-identical "OK" replies invites it. Mixing a refactor into a rename would make the change harder to review, and the purpose here is purely cosmetic.

For verification, the build is the main check: a leftover reference would fail to compile, and a name clash with another local would show up as a compile error. Beyond that, a session with the watch should produce the same sequence of responses as before. That means OK replies to the `AT*SEAM`, `AT+CMER`, `AT+CLIP` and similar commands, the `+CIND` and `*SEVOL` lines, and the `+CCLK` time string. The `client` field must still end up holding the accepted connection so the RING and later traffic work. A wrong-address device should still be closed and the listener restarted.